RandomGenerator.GetRandom keeps one last value shared across every caller and range. So a draw in one range can wrongly block a value in another range, and a range with only one possible value, such as GetRandom(0, 1) after a 0, recurses forever. Each range should avoid repeats only against itself, and single-value ranges should just return their value.

Right now GetRandom draws with _random.Next(min, max) and redraws recursively whenever the result equals m_lastRandom. That is a single int, and -1 means "none yet". Because it is shared, a bucket draw followed by a candidate-index draw in another range can never match. The test comment says GetQuestionForGame does such draws, though that code still needs a look. Worse, when min to max holds only one value and the last value equals it, every redraw matches, so the recursion never ends.

I'll keep the last value in a dictionary keyed by the (min, max) pair. Each range then avoids repeats only against its own history. I'll skip the repeat check when max - min is not greater than 1, so single-value ranges return immediately. The tests should cover three things: no consecutive repeats within one range, some draw from (1, 5) equalling a draw from (0, 3) over many tries, and repeated GetRandom(0, 1) returning 0 without hanging.